Writing a profile spectrum with LZF compression breaks when the spectrum is long and its intensities do not compress, as with real measured data. The compressed output can be larger than the input, and the space set aside for it does not allow for that. Such scans should be written without error and should read back exactly. The existing test covers only GZip with a four-point profile, so it never reaches this case. Both compression schemes should be tested on a realistically long, incompressible profile, with every stored intensity checked after decompression.

The current test for compressed profiles sets the profile format's `CompressionScheme` to GZip. It writes a single three-peak scan from `NewScan`, which gives four profile points. It then inflates the bytes at `SpectrumOffset` in MSProfile.bin and checks the x start, the interval and two intensities. That input is tiny and compresses well, so it says nothing about the worst case of either scheme.

On the LZF path the writer allocates `tempStataArray.Length + 100` bytes as the output buffer for `CompressToBuffer`. LZF stores incompressible input as literal runs of at most 32 bytes, and each run carries one control byte. Random data therefore grows by about one byte in 32. A 1200-point profile is 16 + 4800 = 4816 bytes, which needs roughly 150 extra control bytes. That is more than the fixed margin of 100, so the compressor probably overruns or fails on exactly the kind of data an instrument produces. I'll size the buffer as length + length/32 + 100, which scales with the input. I prefer that to a bigger constant, which would only move the failure to longer spectra. It also beats falling back to storing uncompressed data, which would change the on-disk contract. Whether `CompressToBuffer` needs further headroom at its own boundaries still needs a look.

For the test I'm turning the `Fact` into a `Theory` over GZip and LZF, so both schemes face the same stress. The profile will have 1200 intensities from `Random` seeded with 7. That keeps the data incompressible but reproducible, so a failure can be replayed. The m/z values start at 100.0 with a step of 0.5. The peak data is copied from the short scan, so the writer still gets a complete `BinaryFileInfo`. The data folder gets a neutral name, since it no longer has to do with gzip only.

Reading the data back needs a decoder for each scheme. I'll move the existing inflate loop into an `Inflate` helper that takes the buffer, offset, count and expected length. I'll write a small LZF decoder next to it rather than call the production `LzfCompression`, so a fault in that class cannot cancel itself out on the round trip. The format is short:
- A control byte below 32 is a literal run of control+1 bytes.
- Otherwise the top three bits give the length. If they equal 7, the next byte is added to it.
- The low five bits and the following byte form an offset, and the reference points offset+1 bytes back.
- The decoder copies length+2 bytes one at a time, so overlapping references work. The helper's summary comment states this rule.

At the end the decoder asserts that exactly `UncompressedByteCount` bytes came out. That catches truncated or padded streams, not just corrupted ones.

The assertions need to pin down the layout and the values:
- `UncompressedByteCount` equals 2·8 + 4·N.
- `PointCount` equals N.
- The first two doubles are 100.0 and 0.5.
- Every one of the 1200 int32 intensities matches the input, not a sample of them.

Checking every intensity matters here. An overflow at the tail, or a bad back-reference, would corrupt only some of the data and could pass a spot check. `ByteCount` is used as the compressed length for both decoders, so a wrong stored size would show up as a decode failure too.